Logging calls in the loading/sync code pass their arguments to Debug.Log through a redundant explicit cast to object, like Debug.Log((object) url). The noise makes the code harder to read. It should be cleaned up consistently across the project's scripts without changing what gets logged.

In the sync routine of Loading, the request URL is logged before the WWW request with Debug.Log((object) url). The string "load" is logged once the server count is found to be newer than syncLog[2], or when syncLog[2] is empty. Both arguments are strings, and Debug.Log accepts an object, so the cast adds nothing. The string converts implicitly and the call resolves to the same overload. Dropping the cast keeps the output and the overload the same and only removes clutter.

I am only touching the logging lines. The sync logic around them (the CheckCode and Int32.Parse comparisons, the saves loop) stays as it is. The same cleanup goes into Logs, where BugReport and ResetBug log strings the same way. Other scripts probably have the same pattern and still need a look. There is no behaviour to test beyond checking that the project compiles and the log messages read the same.